On Collect Dues, when two dues are merged and then collected, the merged due is not recorded as Paid and still shows up the next time Collect Dues is opened. Merged dues should end Paid once their instruments are submitted, and should not be listed again.

When rows are merged, the new row's column 8 (the clubid) is set to 100 + max_clubid + 1, and then max_clubid is incremented. As the old comment says, on a grid with no clubid yet this shows 101 while max_clubid becomes 1. deleteselected then reads max_clubid as @newclubid, so the database probably stores 1 while the grid row carries 101. The later collect step likely keys on the grid's clubid, so it never matches the stored dues. They stay unpaid and are listed again.

I make the grid value max_clubid + 1, the same number deleteselected sends. I prefer that over adding 100 on the deleteselected side because only one place needs to change. I still need to check whether anything else relies on the 100 offset, such as split rows. A test should enrol with two unpaid DD dues, merge both, and collect with instruments. It should then assert that every dues row for the eno has status Paid and that reopening Collect Dues lists zero rows.